In the property grid, the gradient's Angle and ColorStop properties show drop-downs of fixed numbers, as if those were the only allowed values. They take any number, so the lists mislead. Keep drop-downs only for the keyword properties the gradient parser actually reads.

UIFellesEffectEditor is a StringConverter that picks a list of standard values by property name. Shape, Sizes, Position and Direction get CSS keyword lists. Direction drops anything containing "center", because "to" takes a side or a corner. Angle gets eight fixed degree values and ColorStop gets five percentages. Those two are numeric, not keywords, so offering a short list suggests a limit that doesn't exist. It also adds nothing over just typing a number.

The cleanest fix is to delete the Angle and ColorStop cases so they fall through to the existing Return Nothing. I could keep the lists and mark them non-exclusive, but the class summary already says other text may be typed, so that doesn't address the misleading suggestion. I'll rewrite the summary to name only the four keyword properties and say the numeric ones get no list. A test should check that Angle and ColorStop yield no standard values, while Direction still excludes the centre.